In ProcessErrorInfor, an unknown error code that arrives while the speech engine is starting or stopping is meant to be ignored, so the user does not get a second hint on top of the engine's result. In practice the error is shown anyway. Separately, CheckAutoHideNotification fails when it is given no notification. Both should behave as intended: stale errors during transitions stay silent, and a missing notification is skipped.

In ProcessErrorInfor the code sets EngineStateForUser to Ready right after logging the error code, before the switch. The default branch then tests whether EngineStateForUser is Stopping or Begining. By then it is always Ready, so that test can never be true. Unknown errors that arrive during a start or stop fall through to the else path, and the user gets the duplicate hint the check was written to prevent. The existing comment says the check only sees the state that was set before entering. My fix is to capture the state in a local, stateOnEntry, before the assignment, and to test and log that local instead. I could move the Ready assignment after the switch, but the other cases probably rely on the state already being Ready. Moving it also changes what gets published and when, so a captured local is the narrower change. The log message should report the entry state too, or it would always say Ready.

The early return still leaves EngineStateForUser at Ready. I am not changing that. Separately, CheckAutoHideNotification dereferences notification.AutoHide without a null check, so I am adding one to skip null. Tests should confirm three things. An unknown code while the state is Begining or Stopping returns without a hint. The same code while the state is Ready shows it. CheckAutoHideNotification(null) does not throw.